Saving a device throws a NullReferenceException when the burette titrator type is typed into its combo box rather than picked from the list. Users need to be able to enter a titrator type that isn't in the list, and the save should keep whatever they typed.

The save path copies the form fields into `device`. For models other than "Stromboli", it reads `SelectedItem.ToString()` from the burette type and specified-volume lists. For every model, it reads `ddlBuretteTitratorType.SelectedItem.ToString()`. When the user types a value that isn't in the titrator list, `SelectedItem` is null and the dereference throws. The comment above the block even warns that the titrator type must be picked from the list.

I'll keep `SelectedItem` when it is set and otherwise fall back to the combo box's `Text`, so typed values are saved as entered. Reading only `Text` would probably work too, but the fallback keeps behaviour identical for list picks. The comment needs to drop the titrator type, because burette type and volume still require a list pick. An empty combo now saves an empty string instead of crashing. Tests should cover a typed titrator type, a listed one, and a "Stromboli" device with a typed value.